When the friends list finishes loading, the "next friend to beat" display never updates until something else triggers it. Listeners should be told right away who the current target friend is, or that nobody is ahead and our own user is shown instead.

Right now OnFriendsLoaded stores the user and the friends array. It then scans from the end of the array down to index 0 for the first friend whose Score beats our highscore. On a match it sets nextFriendIndex and returns straight out of the method. Only when nothing matches does it fall through and set the index to -1. Because of that early return, there is no single exit point where I can notify listeners. The UI subscribed to OnNextFriendUpdate therefore never learns about the freshly loaded data.

I'll set nextFriendIndex to -1 before the loop and turn the return into a break, so both outcomes reach the end of the method. There I raise OnNextFriendUpdate with GetCurrentFriend(), after a null check because it may have no subscribers. This covers the empty array too: the index stays -1 and GetCurrentFriend falls back to our own user. A test should load friends that are both above and below the highscore, and an empty list, and check that the event fires once with the expected friend or with our user.